The goblin sapper never turns up in Level 1. Its class exists, but nothing places one, nothing gives its throw a clip to play, and the object pool holds no bombs for it, so its lobbing attack is never seen or tested. Put one sapper near the goblins' camp, out of everyone else's radar until sent at someone. When the player's militia attack him, he should lob bombs that fall near them, burst on whatever they hit, deal fire damage to his foes around the blast, and return to the pool without overflowing it.

This setup spawns three militiamen, the wizard, the witchdoctor and the archer through `Level1.Spawn`, and registers in the pool the character prefabs, their missiles, the aggressor records and the corpse emitter. `Clips` chooses a clip list by class. Only militia and the archer, witchdoctor and warrior goblins get one, so any other character falls through to `null`. Nothing here mentions the sapper at all. If one were spawned, it would have no clips, no ammo spawn point and nothing in the pool to throw.

I'll add a third chaos spawn at (460, 5, 180). The witchdoctor stands at (480, 300) and the archer at (480, 420), so this puts the sapper roughly 120 units south of the camp. His class gives him a `maxScanDistance` of 60, so he can't see the camp goblins or the wizard at (340, 340). That keeps the "out of radar until sent" rule. The character is built with `Character<CharacterGoblinSapper>` like the others and gets the same "Mesh/Ammo Spawn Position" node as the witchdoctor. I'll also set that node's local position to (0, 5, 1), so the bomb starts above him and a little in front. I expect this keeps it clear of his own collider, but that still needs a look once it runs.

He needs his own clip list rather than `goblinClips`. His throw is "lobbing", and he has no ranged or magic attack clips. Clips are shared assets, and each class adds its events to the first character initialised, so the clip name here has to match the one `CharacterGoblinSapper` attaches `ThrowProjectile` to. That class currently targets "goblin_lobbing", so I'm changing it to "lobbing". While I'm in that class, I'm also giving it a `rangedRange` and making it start the throw through `PerformAbility("Lobbing")` when the ability queue is empty, rather than setting the animation directly. The sapper's test goes through `Clips`, so the sapper check has to come before the generic goblin branch. Otherwise a later subclass change could quietly hand him the wrong list.

The bomb can't reuse `Ammo()`, because that adds `AmmoRangedStraight`, and a bomb that flies straight doesn't lob. Instead it gets a `Rigidbody` with some drag so it comes down near the target, a small `SphereCollider`, and the explosion cloud emitter. It also gets `ExplodeOnCollision`, set to 10–20 fire damage, with `hideOnImpact` on and `projectileRenderer` pointing at its mesh. It bursts on the first thing it touches, ground included. The damage should fall on the thrower's foes around the blast, keyed on the grenadier the throw records. I still need to confirm that `ExplodeOnCollision` really excludes the sapper and his side. I'm pooling four bombs. Each one goes back about three seconds after bursting, and at a throw every second or so that should be enough, but the pool's overflow message is the real check.

The header comment has to say that the sapper sits south of the camp and that the pool now carries his bombs. The prefab names go in as constants next to the others, so a test can refer to them.

The test should drag the militia onto the sapper, because he fights them with nothing but bombs. It then waits for an active `ExplodeOnCollision` whose `grenadier` is him. After that it requires the bomb's mesh renderer to turn off and at least one militiaman's health to drop below 100. Finally it runs "wait 3" and asserts that no "INCREASE POOLED OBJECT SIZE" message appears for the bomb. That covers the clip event firing, the pooled bomb, the burst, the damage and the return to the pool.